The shared libraries were renamed (AlbeLix to AbCommons, the CytaLin logger to AbLog), so the storage service must build against the new names. Separately, firmware auto-update and public-access protection should no longer be preset to true in storage; only firewall stealth mode keeps that preset.

Today the storage service imports AlbeLix.Helper, AlbeLix.Models and CytaLin.Commons.Interfaces, and it takes and stores an ICytaLin. I am moving those to AbCommons.Helper, AbCommons.Models and AbLog.Commons.Interfaces, and the logger type to IAbLog. The constructor keeps its shape (log, message hub, AppInformation), so tests can build it directly with an IAbLog. The same swap is happening in the other services, such as TelemetryService. The container registration and the start-up code that create the log still need a look.

In the switch on settingType, FirewallStealthMode, FirmwareAutoUpdate and PublicAccessProtected all set currentValue to true. I am dropping the last two cases rather than adding a new flag for them, so they fall through to the existing default branch, which stays as it is. Only stealth mode keeps the true preset. Any caller that relied on those two starting out true probably needs checking. A test should pin down that stealth mode still takes the true path. It should also check that the other two settings now follow the default, and that ignored settings are written to and reloaded from the router's own file.